The chapter entity keeps its depth (Level) and its parent's path (ParentPath) as separate stored values next to Path. These can drift out of step with Path. When they do, the hierarchy breaks: the tree built from the database can lose track of which chapter sits under which. The stored values should no longer be a source of truth. Depth and parent should always agree with Path. The budget copy test should also cover a real subchapter, so that a broken hierarchy is caught and not just flat chapters.

Right now PostnrChapter stores Level and ParentPath in their own backing fields, set through SetField, next to Path. Path already holds the same information. A chapter at "/1/2/" is at depth 2, and its parent is "/1/". So any code that writes Path without also updating the other two leaves them inconsistent. Anything that builds the tree from ParentPath or Level can then put children in the wrong place. I will make both read-only and not mapped, derived from Path. Level counts the slashes minus one, and is 0 when Path is empty. ParentPath cuts Path after the last slash once the trailing slash is trimmed, and is null when Path is empty. I prefer this to hunting down every place that writes Path, because once the values are derived they cannot drift.

Removing the setters means anything that still assigns Level or ParentPath will stop compiling. That includes chapter creation, moves, and any import or copy code. These callers need a look. The mapping and database columns probably need a migration too, which I still have to check. For the root "/", the rule gives Level 0 and ParentPath "" (an empty string), so I should check that tree building handles an empty parent path for the root.

The budget copy test currently adds two chapters directly under all-posts, so it never exercises nesting. I will add "02 Betong" as a sibling of the first chapter. I will then add a child "01 Graving" under "01 Grunnarbeid" and assert that PostnrChapterTree, built from the database rows, finds exactly that child under the first chapter. The 30 post moves to the subchapter. After copying, the expected chapter labels become "01 Graving", "01 Grunnarbeid" and "02 Betong", and the total stays 1230.